The player accessibility script, which places controller button prompts around each character and toggles the rotate-along mode, is hard to read. Nearly every field and call carries a redundant `this.` or `base.` qualifier, object creation and destruction are spelled out through fully qualified generic calls, and the local variables have meaningless names. One of them is called `gameObject` and hides the component's own property. Please make the script read like normal hand-written Unity code so it is easier to maintain. Nothing the game does should change: prompt spawning, placement, scaling, visibility and icon switching must all behave exactly as they do now.

The script reads the player id in Start, caches the main camera and the level's canvas, and spawns prompts in UpdateIcons. It first destroys the prompts from any earlier call, then finds the cosmetic UI entry whose itemId matches the player's saved plUi. For every prefab in that version's uiButtonsToSpawn it instantiates the prefab, parents it to the canvas at a scale of 0.1, sets its text and moves it to the first sibling slot. LateUpdate projects each anchor and the player into screen space and scales the offset between them by 1 or 1.4 depending on plBigBtn. It also rotates the prompt with the player when the version asks for that, and sets it active according to CcMng's invisible value. The rest of the file switches the rotate-along flag, picks glyphs and colours per input type, and remaps the leg anchors.

The logic is fine. The problem is the noise around it. Almost every member access goes through `this.` or `base.`, and Instantiate and Destroy are called through `UnityEngine.Object` with an explicit `<GameObject>` type argument. The locals are named `gameObject`, `a`, `vector` and `b`. The first of these hides the MonoBehaviour's own gameObject property inside the inner loop, which a reader can easily take for the player's object. In LateUpdate, `a`, `vector` and `b` hide the fact that the code is measuring a prompt's offset from the player in screen space.

I am keeping this to a pure readability pass. I drop the qualifiers, call Instantiate and Destroy unqualified, and let the generic type be inferred from the GameObject prefab argument. I rename the spawned object to `uiButton`, and the LateUpdate values to `promptScreenPos`, `playerScreenPos` and `promptOffset`. I am not folding the sixteen if-blocks in the leg remap into a lookup, or merging the four near-identical text blocks into one. Either would read better, but both would change structure, and control flow is exactly what I want to leave untouched here. The existing comments stay as they are, since they still describe the code correctly.

The unqualified calls only stay equivalent if nothing in this class or its base declares its own member named Instantiate, Destroy, StartCoroutine, GetComponent or transform. I still need to check the rest of the class for that before relying on it. Renaming the local away from `gameObject` removes a shadowing case rather than creating one. The field `offset` keeps its name, so assignments to it still write the field and nothing becomes local by accident. Generic inference for Instantiate yields the same GameObject return type, so the assignment and `spawnedUiButtons.Add` are unchanged.

Nothing outside this file should need to change. The public methods keep their signatures: UpdateIcons, CheckIcons and HideButtons, plus the icon-setting method that takes instantSwap. Other scripts and serialized fields should see the same names. I will still search the project for anything that reflects on or invokes methods of this component by name, just to be sure.

Since the intent is no behavioural change, the useful check is a parity one. With normal and big buttons, spawned prompts should land at the same screen positions and scales as before: 0.1 with offset 1, and 0.2 with offset 1.4. A second UpdateIcons call must still leave exactly one set of prompts on the canvas. Pressing the lb button with hotSwap on, while not paused and with swapping allowed, should still flip plRotBtnAlong between 0 and 1 and choose the matching icon. Prompts should still hide while invisible is above zero. The keyboard colours should still come from the same keyboardLegColors indices for each button.